Converting the configurator's modem list into the server's client database needs a guard against bad input. A device entry that is not a number, or a client modem with no phone number, should get a warning each, not a crash or a broken database. Everything valid should still be kept.

The conversion is done by ViewModelToServerModelConverter.Conver, which builds a ClientsDatabase from the Modem objects the configurator holds. I still need to check how it treats a ConnectedDevices entry that does not parse as a number, and a client Modem with no phone number. It probably either throws or writes an unusable record into ClientsDB. The behaviour I want is that each problem is reported to the user in a message box, and the bad part is dropped while the rest carries on. A bad device string should be skipped but its client kept. A modem without a number should be left out entirely.

The test starts from SerializerTests.DeviceList, adds "x" to the second modem's devices and appends a Modem named "nonumber". It answers both dialogs with Gui.Answer and pins several things. Exactly two messages appear, in order: "Неправильний формат номера устройства", then "Номер телефона не задан". The database holds only "client". That client still has device numbers 1 and 17.